The ground noise bake repeats the lattice size as a bare literal 64 in its allocation and its row indexing. Those sizes should come from one shared definition so they cannot drift apart, while the baked texture stays exactly as it is today.

Right now the lattice is allocated as a 64 by 64 float array, filled from a Random seeded with 76, and read through the local function L. L masks both coordinates with 63 and multiplies the row by a literal 64. The allocation and the row stride are the same quantity written twice. If one were edited without the other, L would index the wrong rows or run past the array. I am replacing both with the file's named lattice-size constant, NoiseCells, so the array length and the stride always agree.

The wrap mask stays at 63. It only wraps correctly while the size is 64, a power of two, so NoiseCells has to equal 64 and I will check that. The output must not change. The same seed fills the same number of cells in the same order, and every lookup hits the same index. A test should compare the 512 by 512 bake to the current bytes and check that opposite edges still match so the texture tiles seamlessly.